The data-logger dialog tests need a current config file set for every test, not just the Modify test, because the new logging tests also write into it. Each test should start with the same folder and file name. Closing a dialog that a test has already closed must not fail.

Today only ModifyRewritesTheCommandAndTheCurrentConfigFile sets frm_Logger's static configPath and configFile, to the test folder and "modified", as Save or Load would leave them on Windows CE. Any other test that adds commands or starts logging falls back to whatever those statics held before, and that could point outside the fresh folder. I am moving that setup into the DialogTests constructor, ahead of dialog.Show(), using the name "cfg". Each test then writes into its own temporary folder, and Dispose deletes that folder.

After the move, this test no longer sets the two fields itself. It reads folder + "cfg.csv" and still expects 3 lines, with ",$022,!02000640," in the third. I am also changing Dispose to call Close only when the dialog is not yet disposed, and to drop the explicit Dispose call. The new logger tests may close the dialog themselves, and closing it a second time would probably throw.